Several small getters in the sleep study request output document builder store a lookup result in a local variable and then immediately return it. This adds noise and trips static-analysis warnings about redundant local variables. The wanted outcome is that these helpers return their lookups directly, while the values written to the report stay exactly the same.

IsMicroAlert, GetEPAP and GetIPAP each call into _eFormDoc, either GetBoolValueFromEFormProperty or GetTextPropResult, and assign the result to a local (isMicroAlert or result) that is returned on the next line. The local has no other use, takes no conversion and is never logged, so it only adds lines and draws the "immediately return" style warning. I will return each call expression directly. The property keys stay as they are, including the concatenation "SleepStudyRequest-PAPOptions" + phase + "-Bilevel-EPAP" and its IPAP counterpart, so the lookups and return types do not change.

I am choosing plain inlining over turning these into expression-bodied members to keep the surrounding file's style consistent. Other similar helpers elsewhere in the file or project probably get the same cleanup and still need a look. Since behaviour should be identical, existing report output tests ought to keep passing. A test could pin down that the bilevel EPAP/IPAP text and the microalert flag still come out for a given phase.